The shared library code reaches the host application only through the form interface. That interface stops at closing the application. Modules being brought into the library also need the host for several things: patient data, FSE state and storage, practitioner options, received messages, logging, popups, printing the treating-doctor declaration, and a few screen actions. The interface should expose these so that code can stay host-independent.

Formsoin_interface currently ends with apresModificationConventionContratComplementaire and fermerApplication. Library code that needs anything else from the running application has no contract to go through. I am adding the missing operations as interface members. Taking them from the shared structure namespaces (structures_publiques_cartevitale, structures_publiques_generales, Structures_publiques_services, Stockage) keeps the library free of direct form references. I prefer this to passing more callbacks or globals into each module, because the interface already carries this role.

Every class that implements Formsoin_interface must now implement all nineteen new members or it will not compile, so each implementor needs a look. A few signatures need care. miseAJourInformationsStockageFSE takes its descsto ByRef, and so does getInfosPatientBaseTb with its DAO.Recordset. Implementations therefore may change what the caller holds, and they should be written with that in mind. afficherPopUp gives its PopupErreurType parameter a default of 3, so I need to confirm that 3 is a defined value of that enum. A test should build every implementor and check that calls made through the interface reach the host. That covers getInfosPatientCourant, ajouteLogApplication and afficherPopUp with its defaults.